The logger used by the case import and file-mapping code has method names that don't say what they do. One writes a single message, another writes a collection of entries, one opens a logging section and one closes it, but their current names suggest searching, reversing or creating tasks. Anyone reading the import flow has to look up each call to know whether it writes, starts or finishes. Please give these operations names that match their behaviour and update every caller, so the import and mapping code reads plainly. Logging output and import behaviour must not change.

In this factory code, every log call goes through `ViewTask().Logger` or a local `view.Logger`, using four methods whose names hide what they do. `ReverseTask` takes a message and `Actions.InvokeTask.IntegratorTask` and writes one line. `SearchTask` takes a collection, either `new[] { m_InterceptorIterator }`, `differences` or `warnings`, sometimes with the same action argument, and writes each entry. `StartTask` opens a section with "Retrieving file mapping...", and `NewTask` sits in the `finally` of the import routine and closes the section. The code works. The trouble is that a reader of `ImportFiles` or the merge-conflict branch sees "search" and "reverse" and can't tell that it is just logging.

I'm renaming them by role: `Write` for a single message, `WriteAll` for a collection, and `Start` and `End` for the bracketing pair. I'm keeping the parameter lists exactly as they are. That includes the overload of the collection method that takes an action and the one that doesn't, since both are called here, in `ValidateTask` and `RenameFile` without the action and in the warnings path with it. Only the names change, so argument order and message text stay the same. That matters because some strings, such as "Import completed" and "No files have been imported yet.", may be matched by tests or support docs.

I could leave the old names in place as forwarding wrappers and move callers over gradually. I'd rather not. The old names have no meaning worth keeping, and two sets of names would leave readers guessing which one is current. A straight rename lets the compiler catch every call site. The same cleanup is already happening elsewhere, for example `WatcherAttrComp`, whose fields and accessors become `ReadMapping`, `WriteMapping`, `CaseDb`, `Sequences` and `SessionId`. Doing the logger in the same pass keeps the naming consistent.

Threading has to stay as it is. Some calls run inside `m_ComposerIterator.InvokeAsync` or `Invoke`, and others, in `ImportFiles` and the branches after it, call `view.Logger` directly. I'm changing only the method name inside each lambda, not which thread it runs on. Whether the logger tolerates calls from off the dispatcher is an existing question and is outside this change. `End` must stay in the `finally` so the section is closed even when the `catch` has logged `ex.Message`. `Start` stays at the top of `RenameFile`. Note that `RenameFile` has no matching end call of its own, so its section is presumably closed elsewhere. I'm keeping that as it is and not adding an end there.

Beyond this file, every other caller of the logger has to move to the new names in the same change, or the build breaks. I still need to search for reflection, string-based lookups or XAML bindings that refer to the old method names, because the compiler won't catch those. If the logger implements an interface or has a mock in the tests, that interface and mock need renaming too.

For tests, since nothing functional should change, the main check is that the import flow produces the same log sequence as before. That means a start entry, then the written messages in order, with each collection written as one batch of entries, then a single end entry. This should hold on the success path, on the cancel path ("You canceled the import."), and on the exception path, where the exception message is written and the section still ends. A test with a fake logger that records method calls in order would fix that contract under the new names.